A ratio formula with an unclosed wavelength bracket, such as "(A[600 / 2)", currently makes compilation throw an exception instead of failing cleanly. It should instead fail the compile with a normal error report, so users see their typo rather than the program crashing.

The loop that rewrites zero-indexed wavelength references finds each occurrence of originalZeroIndexStart in ratioFormula. It then looks for the next originalZeroIndexEnd after that point. When the closing bracket is missing, IndexOf returns -1 and the Substring length becomes negative, so Substring throws. The existing comment already names this case. The simplest fix is to stop rewriting as soon as no closing marker follows. The rest of the formula then stays as typed, and the ordinary compile step probably rejects the stray "A[" and reports it as it reports other syntax errors. I prefer this to inventing a separate validation message, because the compiler's report already reaches the user.

Breaking out of the loop is safe here. Any later "A[" would also lack a closing bracket after this position, since none exists past nextIndex. I will reword the comment to describe the new behaviour. A test should set a formula like "(A[600 / 2)" and assert that CompileModelCode returns false rather than throwing.